When the form closes, the UDP receive thread is meant to stop quietly. It only does so if the exception message matches the English wording exactly. On a localized or different .NET framework, the message differs and a new listener starts after close. Shutdown should be recognized regardless of language.

Right now the Catch in the receive loop compares ex.Message against two literal English strings. One is the WSACancelBlockingCall interruption text. The other is the disposed-UdpClient text. Closing receivingUdpClient on form close makes the blocked Receive throw one of these, and a match returns and ends the chain of receive threads. Any other error falls through and starts a new listener. Message text varies by UI culture and framework version. So on a non-English system, or where the disposed message is worded differently, the check misses and a listener restarts against a closed client.

I'll test the exception's type instead. An ObjectDisposedException counts as shutdown. So does a SocketException whose SocketErrorCode is SocketError.Interrupted. I use OrElse and AndAlso so the CType only runs once the TypeOf check has passed. The comment gets updated to say the check is on the kind of error, not its message. A SocketException with any other error code still goes on to restart, which keeps the current behavior for real network errors. SocketException and SocketError probably need System.Net.Sockets imported; that import still needs a look. A test should close the form during a blocked Receive under a non-English culture and confirm no new listener starts.